The Levenberg–Marquardt solver keeps its own private helper for summing squared matrix elements, and MatrixFunctions.Norm repeats the same loop. The sum of squares should be computed in one place, shared by the solver and the norm, so the two cannot drift apart.

The solver currently calls a private SumOfSquares to get the residual cost, once at the start and once per candidate step. That helper loops over every element and adds value*value. MatrixFunctions.Norm runs exactly the same loop and then takes Math.Sqrt of the total. That is duplicated numeric code in two classes. I want a single internal SumOfSquares in MatrixFunctions, with Norm returning its square root. The solver then calls that shared method and its private copy goes away.

I keep it as a sum of squares and do not switch the solver over to Norm and then square the result. That would add a sqrt followed by a square, which is wasted work and could shift the cost comparison by rounding. Making the new method internal keeps it out of the public surface while the solver, in the same assembly, can still reach it. A test should pin down that SumOfSquares on a known matrix returns the exact total. It should also check that Norm still equals its square root, and that the solver's convergence behaviour on an existing fitting case does not change.